The web-service order generation has three problems. If the customer lookup fails, the call returns false only after an existing order with the same number may already have been deleted, so a failed request can destroy data. The unit price for each line is looked up using the customer code as the product code, so prices come back wrong or empty. The order total only adds a line's amount in one branch of the per-line logic, so totals are understated. The total should cover every line, prices should match the product, and a bad customer should leave existing orders untouched.

The method starts by parsing the input string on "|", taking the current date and time, and connecting with newconnectdb. It then sets _ll_pstype according to comp (for example "YST" gives 1) and goes through a block that can delete an existing order for comp and orderno and then set _ls_orderno. Only after that does it call f_getcusinf to fill _ls_SalesMan, _ls_DeliveryAddress, _ls_CusName and _ls_opharmclass, returning false if that fails. The ordering is the issue. A request with an unknown customer code can reach the delete and remove the old order, and then the method gives up. The caller sees a plain false and the old order is gone.

I will move the f_getcusinf check up so it runs straight after the connection is made, before the comp-specific setup and before the delete block. The other fix I considered is to restore the order after a failure. That would mean writing compensating SQL, and the method has no transaction handling for it to build on. Validating first is simpler and matches how the following check on _ls_SalesMan already treats customer data as a precondition. The output variables are only read after the old call site, so calling it earlier should not change their values. I still need to confirm that nothing between the two positions depends on f_getcusinf not having run, such as the _ll_pstype logic.

The second problem is in the price lookup: "select prices from stkpinf ... where comp_code = ... and productcode = ...". Its parameters are comp and code, and code is the customer code passed into the method. The product for the current line is in _ls_pdesc01, so that is the value the productcode parameter should get. As it stands, the query probably finds no row or a price for an unrelated product, and _ls_amount, computed as Dec(_ls_qty) times Dec(_ls_prices), is wrong as a result. I should check whether _ls_pdesc01 can be empty or null for some lines. If it can, the select will return nothing, and I need to see how the code after the select handles a missing _ls_prices.

The third problem is the running total. The update to _ls_totalamt either starts from _ls_amount when the total is null, blank or "0", or adds _ls_amount to it. That update sits inside the innermost block, next to the _ls_qty and _ls_amount calculation. Lines that take the other paths through the enclosing conditions never reach it, and yet _ido_total is assigned from _ls_totalamt right afterwards. I will move the update out two levels so it runs for every line before _ido_total is set.

That move has an edge case. On a path where _ls_amount is not recomputed for the current line, it may still hold the previous line's value, or be null or empty on the first line. A stale value would be counted twice, and Dec of an empty string could give zero or null. I need to check how the other branches set _ls_amount. If any path leaves it stale, it should be reset or computed on that path as well. The "0" check also treats a real zero running total as empty, which does no harm here because it starts again from the current amount.

Tests should cover three cases. An unknown customer code returns false and leaves an existing order with that orderno in place. A line's price matches the stkpinf row for its product code, not the customer code. An order whose lines go through different branches has a total equal to the sum of the line amounts, with no line counted twice and none left out. The later SO/other handling after _ido_total should then see the corrected total.